In the institution log upload browse handler, picking a file that is not a .log file shows the "Invalid File" message. The handler still records the rejected file's path, so Convert would then read that file while BrowseTextbox shows the earlier name. After a rejection, both should stay as they were.

Right now the handler sets previousPath and fileName from openFileDialog1.FileName before checking the extension. When the upper-cased extension is not ".LOG", it shows the message box and returns early. At that point BrowseTextbox has not been updated, but fileName already holds the rejected path. Convert reads fileName, so it would open the wrong file. The fix is to assign fileName only after the extension check passes. Resetting it inside the rejection branch would also work, but it would need a saved copy of the old value, so moving the assignment is simpler. I leave previousPath where it is: remembering the directory the user browsed to seems harmless. The comment above the assignment needs rewording to match.

The trade-file browse handler in the other view model has the same bug with PathName, and it gets the same treatment. A test should pick a valid .log file, then pick a .txt file. It should confirm that fileName and BrowseTextbox still refer to the first file. A mixed-case ".Log" file should still be accepted.